Saving a back-office sales document has three problems. If the save throws, the form still closes as if cancelled and the user loses the entry. Lines built in the loop never make it into the header's line list, so header totals leave them out. The full sales price is computed wrongly on some lines. Failed saves should keep the form open, and lines and totals should be correct.

In the save path's catch block, the form sets DialogResult to Cancel and rethrows. Setting DialogResult on a modal WinForms dialog closes it, so a save failure dismisses the form and discards the user's input. Setting it to None keeps the form open while the exception still propagates. In the loop that builds each posD, cost and StandardCost are filled in, but the object is never added to posh_m.POSDList. The comment after the loop says line amounts are recalculated before ChangePOSH sums them into the header, so those lines are probably missing from the totals. I add posD to the list at the end of each iteration.

For SalesFullPrice, the code adds tmp.Amount and tmp.Tax directly. Elsewhere they go through ConvertUtil.Instance.ToDecimal, which suggests they are probably not numeric. If so, the plus sign concatenates text instead of adding. Converting both to decimal first gives the real sum. Tests should check three things: a failing save leaves the form open, the header totals include every line, and SalesFullPrice equals amount plus tax as a number.